For plans 50 and above, the ventilation calculation sheet (換気計算書) leaves the cover's unit rows empty or wrong. An individual unit in a room should be listed there with the room name, the unit's part number and its exhaust airflow.

At load time frmMain reads the part, point and connection grids (ReadBuzaiData, ReadPointData, ReadConnData) and then sets up the hidden P-Q screen. Nothing fills the duct tables flexDuctB/C on this path. The cover's unit rows in basExcel read flexDuctC, so for plan 50+ they find nothing to list. The grids ProcessPageInCalcDuct needs are all read just before, so I call it there when mintPlanNo >= 50, the same way 018 builds them. I guard by plan number because only the newer plans get these tables. The Cancel handling stays as it is, since the call's result is not checked.

The reader also needs fixing. basExcel takes strHontai from the HontID column, but it needs Hinban. The extra DuctCIndex names (FanID, HontName, Tkiki, mauntID) were appended past the 14 columns. They should become aliases of RoomID, Floor, Noti and LineNo, the columns the fill actually writes. A plan 80 test with a 個別 unit in 居間 should find "  居間,PF100,100.00" in rows 638–639.